GetString, which picks Spanish or Portuguese strings based on the current culture, spells out the full System.Windows.Forms namespace for Application in both culture checks. That makes the lookup noisy to read. It should be tidied to the short form, and behaviour must not change.

GetString reads Application.CurrentCulture.Name through the fully qualified System.Windows.Forms.Application. It takes the first two letters in upper case and compares them with "ES", then "PT". It returns the matching entry from StringSP or StringPT when the ID lies within that array's bounds. The long qualifier adds nothing, so I'll write Application in both branches and leave the comparisons, the bounds checks and the arrays alone.

The one risk is name resolution. Application must still bind to the Windows Forms class through a using directive for System.Windows.Forms in this file. It must not bind to some other Application type, such as a WPF one or a type inside the EZPriceSign namespace. I still need to check the file's usings and the namespace. If the directive is missing, I add it rather than falling back to the long name. A test should pin that GetString returns the StringSP entry under an "es" culture, the StringPT entry under "pt", and that other cultures go down the existing fallback path.